The record wrapper only exposes its raw pieces: the groups, the identification row and the package. Every caller that wants to know whether a record exists, whether it carries an object class, its version or update instruction, or the code/value rows of its groups has to dig them out by hand, and each does it a little differently. The wrapper should answer these questions itself. Its entries should cover both kinds of repeating groups, in stored order, and there should be a simple way to look up one entry by its code.

Today the abstract class has Groups, FallbackGroups and Identification, and Package resolves the identification row through one of two resource-keyed field names. The doc on FallbackGroups says it is read only when the record has none of the first kind. That is wrong for what I need: a record can hold both kinds, and both should be read. So I am rewording the doc to say the second kind is read after the first, and is null when absent. I am not switching to Groups or FallbackGroups depending on emptiness, which the old wording suggests, because that would drop rows whenever both kinds are present.

I am adding read-only accessors. Exists asks the analyzer whether it holds a section under this key. HasObjectClass is just Identification != null. RecordVersion and UpdateInstruction read items from Identification. I cast the update instruction to SpeedBand through int so it matches how ChainAnalyzer.GetRecordKind reads it. I still need to check that method to be sure the cast agrees. Both of these dereference Identification without a check, so callers must test HasObjectClass first. I am leaving that contract to the caller rather than inventing default values.

GetEntries concatenates Groups with FallbackGroups when the latter is non-null. It then yields a DicomTag for each row's unsigned code at index 0 and its string value at index 1. It is lazy, so nothing is read until the result is enumerated. TryGetEntry returns the first entry whose Code matches, or false with a null entry. Tests should pin these down: entries from the first kind come before the second; a null FallbackGroups contributes nothing; a missing code gives false and null; when a code appears twice, the first stored entry wins.